Test method names in the UI test suite carry leading codes such as J26, J35_J36 or J31, and the same prefixes run through the main window, menu, partner, ROT, services and startup tests. These codes refer to an outside numbering that a reader of the tests cannot see. The names also tie tests to it, as shown by repeats like J05 and J03 on several tests. The wanted outcome is that every test name reads as a plain sentence about the behaviour it checks.

Today each xUnit [Fact] in MovementTests is named with one or more J-number prefixes in front of a readable description. Examples are J20_J21_J38_delivered_containers_are_planned_scheduled_and_returned and J28_J32_damage_photos_upload_with_their_bytes_and_a_missing_file_is_not_sent. The prefixes add nothing the rest of the name does not already say. They also get in the way when the test runner lists or sorts tests. The only change I need is to strip the prefix and capitalise the first word of the remainder. So J31_k1_chit_prints... becomes K1_chit_prints..., and J26_a_movement... becomes A_movement.... The method bodies, setup calls like Containers() and App.Movement, and the menu paths all stay exactly as they are.

I am not keeping a short tag or moving the codes into xUnit traits, because the goal is plain descriptive names and not a different home for the numbering. The same rename has to happen in MainWindowTests, MenuTests, PartnerTests, RotTests, ServicesTests and StartupTests so the suite stays consistent. In a few places two tests shared one prefix, such as the two J05 tests in ServicesTests. After stripping, their remaining descriptions still differ, so no name collides. I should still look for anything that filters tests by these prefixes, such as a CI filter or run scripts. No new test is needed, and a normal run should show the same number of passing tests under the new names.